In the admin article/picture management page, several local variables have names that mislead the reader. The row index taken from a clicked button or checkbox's naming container is called RowName, and the menu name returned by mydbglabal.MenuName is stored in a variable called Labels. Similar misnamed locals (tempstr, Mid, kzm, ccnn, f1, getmedian, Menu) turn up elsewhere in the admin pages and the data layer. I want these locals to say what they hold, so the handlers read correctly at a glance, with no change at all to what the pages do.

In the row-binding loop, the page looks up the menu name for the text in cell 4 through mydbglabal.MenuName. It keeps the result in Labels and cuts it to four characters plus ".." when it is five or more characters long. ImageButton1_Click1, ImageButton2_Click and CBox_CheckedChanged each get the row from the sender's NamingContainer as a GridViewRow and read its RowIndex. They store that int in RowName and then use it to index GVArticles.Rows and read cell 0 as the id. The code runs correctly. The names are the only problem: RowName sounds like a string label but holds an integer position, and Labels holds a single menu name, not a set of labels.

I'm going to rename rather than restructure. The lookup from the naming container is repeated in three handlers and could go into one helper. That would change the shape of the class, though, and the goal here is readability with identical behaviour. So I'll rename RowName to rowindex and Labels to menuname and leave every expression otherwise the same: the Length >= 5 check, Substring(0, 4), the "Cbox" FindControl lookup, the delete, and the redirect to ArticlesPicManageAlert.aspx. The locals are method-scoped, so nothing outside these methods refers to them.

The same kind of cleanup belongs in the sibling files, using consistent names. The article id created for a new menu page becomes articleid in both menu-add pages. The uploaded file's suffix becomes extension in the picture and link update pages. In the data class, getmedian is really half the menu list's length, since the list alternates id and name, and it becomes menucount. There the menu list becomes menus, and the article list from Menu_Articles becomes articles, so the list no longer shares a name with the Menu concept. Each rename must catch every use in its method. A missed one fails to compile rather than silently changing behaviour.

No new logic needs a test. A build proves every reference was updated. After that, a quick manual pass over the management grid should confirm three things: delete, edit-redirect and the hot checkbox still act on the clicked row, and menu names still shorten the same way.